In the table-model data access classes, the methods that build a column-reordered copy of a result table use misleading local names. The list named `pkColumns` actually holds the columns that are not part of the primary key, and the copy is simply called `table2`. Anyone reading or changing these methods has to work out that the list means the opposite of its name. The variables should say what they hold, consistently across all the table-model classes, with no change to what the methods return or how the copy is built.

Four methods in this file share the same block. Each loads `result`, sets its primary key through `GetPrimaryKey(ref result)`, and makes a copy called `table2` with the name "Copy_" plus `TableName`. For each column in the copy, it checks by name against the key columns. When a column is not found among the keys, it adds the column's name to a list called `pkColumns`. Each name in that list is then removed from `table2` and added again, which moves the non-key columns to the end. Finally a local DataSet receives `result.Copy()` and `table2`, and the method returns `result`.

The problem is only with the names. The condition that fills `pkColumns` is `!found`, so the list holds exactly the non-key columns. A neighbouring class even has a comment saying "Despite its name" to explain this. The comment in the first method here already calls them non-key columns, so it contradicts the variable name. `table2` tells the reader nothing beyond being a second table. The most likely mistake a maintainer would make is to treat `pkColumns` as the key set and flip the logic.

I'll rename `pkColumns` to `nonKeyColumns` and `table2` to `copyTable` in all four methods. I'm applying matching renames in the sibling table-model classes, where `keyCols` becomes `nonKeyColumns` with loop variable `fid` becoming `colName`, and elsewhere `check` becomes `isPrimaryKey` and `dataSetLogTable` becomes `ds`, so the pattern reads the same everywhere. Another option would be to pull the repeated block into a shared helper, since it appears four times here and more in other files. That would change structure and call paths across several classes, though, and this pass is meant to be safe to review and carry no behaviour change. So I'm keeping it to renames. Once the names agree, merging the block becomes easier later.

The main risk with a rename is a clash or a missed spot. I need to confirm that neither `copyTable` nor `nonKeyColumns` already exists in any of these method scopes, and that every use of `table2` gets the new name. That includes the `Columns` reference, the remove and add calls inside the loop, and the `ds.Tables.Add` call at the end. A missed one would be a compile error, not a silent fault, because the old names go away. The `foreach (var name in ...)` loop variable stays `name`. The existing comments, the Chinese ones included, stay as they are, and they read correctly with the new names.

The other table-model files need the matching renames too. In the one where a comment apologised for the misleading name, that comment should now just state what the list holds. There are more files beyond these that follow the same pattern. They should probably get the same treatment so no `pkColumns` or `keyCols` holding non-key columns is left, and I'll search the project for those names to check.

A test should pin down that nothing observable moves. For a table whose key sits in the middle of its columns, the returned `result` should have the same columns, key and rows as before. The copy's name should still be "Copy_" plus the table name, and its column order should still put the key columns first, with the non-key columns after them in their original relative order. A table with an empty result should still come back with its schema and key set. If a characterisation test like this runs both before and after the renames, it shows the refactor changes nothing.